When ThrowExceptionsInsteadOfUsingEvents is on and a payroll operation such as CreatePayroll fails in the background, the failure vanishes. No caller ever sees the exception, and listeners never get the closing "Failed" progress message, so the UI waits forever. Failures should always surface, through the error message and the final failed-progress event, whatever the setting.

Each payroll operation runs its work in a task and attaches a continuation that runs only when the task faults. When ThrowExceptionsInsteadOfUsingEvents is set, that continuation throws an RPEException. It runs on a pool thread after the caller has already returned, and nothing observes the continuation task, so the exception goes nowhere. The event path is skipped too, so PublishMessage and the final PublishProgress with the done flag never fire. I could capture the task and surface it to callers, but these methods are fire-and-forget and changing their signatures is a bigger change. The simplest fix is to drop the throw branch in every such continuation: Create, Amend, Add/Remove User Payroll Access and the rest. Then both modes publish the error and then the "... Failed" progress. One path still uses the "Complete" text on failure, and I'm leaving that as it is.

The test sets throw mode and points LiveServiceUrl at an unreachable local port. It records both message and progress events in a concurrent queue and spins for up to 20 seconds until "Create Payroll Failed" shows up. Then it asserts the exact order: "Creating Payroll...", "An Error Ocurred", "Create Payroll Failed".